The file does not compile because several calls hand plain integers where the callee expects pointers. In the array-removal path, ley gets computed int addresses as its source and destination. In the configuration-sheet page lookup and in SetDernierIDD, prn gets a raw int read from the sheet's memory. C# does not convert int to pointer implicitly, so these calls fail and hold up the whole build. The address arithmetic and the meaning of every call must stay the same.

Right now the element-removal code reads the data pointer as an int at offset 4. It computes nIndex * 4 + data and end * 4 + data as ints and passes them straight to ley, whose address parameters are probably void*. In the same way, the page-selection routine and SetDernierIDD read an int stored at offset 256 or 84 of the sheet. They pass it to prn, which probably expects a CVisualDoc*, and then read or write the int at offset 272 of whatever prn returns. The compiler rejects all of these because there is no implicit int-to-pointer conversion. The fix is an explicit cast at each call: (void*) on both address expressions for ley, and (CVisualDoc*) on the stored value before prn.

I could change ley or prn to take ints, but their other callers probably pass real pointers, so casting at the call site is the smallest change. It also keeps the values identical: the same byte count, the same offsets 4, 8, 256, 84 and 272. The same ley pattern appears in other array-removal helpers, and they need the same cast. Related code also has pointer-to-int and int-to-pointer assignments that need explicit casts. The main check is that the project builds. A useful test removes elements from the middle of an array, for example size 10, nIndex 2, nCount 3. It should confirm that the remaining elements shift down correctly and that m_nSize drops by nCount. Setting and reading the last-used IDD should also round-trip.